When the device's location service fails or times out, geolocation detection still carries on with whatever coordinates it last had. It can then report China or Global wrongly instead of showing the no-GPS hint. Detection can also stay marked as running after the component is disabled. On locales that use a comma as the decimal separator, the geocoder request is malformed.

Right now, when the wait loop runs out or Input.location.status is Failed, the coroutine only logs "Location Failed". It then reads Input.location.lastData anyway and goes on to query the geocoder. A failed fix can therefore still yield a country. The fix is to stop the service, call LocationFail, clear isGettingGeo and yield break at that point. OnDisable should also clear isGettingGeo, so that a disabled component doesn't block a later request. BaiduMapURL builds the URL by concatenating floats, which follows the current culture. I want FormattableString.Invariant so the coordinates always use a period.

At the end of the coroutine, LocationFail currently wins whenever isSuccess is false. I'm limiting that to the case where isNetworkEnable is true, so the later branches, such as the isGPSEnable check, can handle the other situations. Exactly which hint each branch shows still needs a look. The test should pin down that a China position with status Failed gives no location and shows the centre hint window. It should also reset the status between cases.